The CPM module's API tests cover orders and the order-detail import, but nothing exercises the production records, the monthly record plans or the reports built from them (the count, monthly, progress and statement endpoints under /api/ics/cpm/reports). A wrong year or month filter, a missed per-day sum or a missing empty month could ship without anyone noticing. I want an end-to-end test that creates records, a plan and an order detail over HTTP, then checks that each report returns the right totals. That way the numbers users see on dashboards are guarded against regressions.

The report service answers four questions. It sums every order detail and every record for the overall count. It lists twelve months of record totals for a year, with empty months set to zero. It pairs those monthly totals with the summed plan count for each month. For a given month it groups records by code and attaches that code's total ordered quantity and a per-day breakdown. All of this is reached through HTTP routes, so an API test with the existing NewApi client is the natural fit. The test file already uses the PostAsync helper and the ListResultDto pattern for orders, and I'll reuse them rather than call the services directly.

I'll pick the data so every branch of the filtering shows in the numbers. There are two code-A records on the same March day at different hours, a code-B record on another March day, an April record, and a March record in 2025. The overall count must include the 2025 one, giving 23 against 30 ordered. The 2026 monthly list must leave it out, so March is 9. Index 2 of the list is March only because the service always returns months 1 through 12 in order, so the assertion depends on that.

Progress should show March with plan 20 and actual 9, and April with plan 0 and actual 5. That proves a month without a plan still appears with zero. The statement for March 2026 should show A with order 30, count 7 and a single day entry 5:7, which shows same-day records merge. B should show order 0, because it has no order detail, and day 7:2. I'll sort the formatted strings, because the statement's group order follows record time, and I don't want the test to depend on that.

Some things still need a look. Records are created with only code, count and time. I'm assuming the project and unit-project ids aren't required on create, and that the order detail can be posted without an order id. Times are parsed with no offset. I chose hours like 08:00 and 17:00 so that a day boundary shift is unlikely. Still, I should check that the store hands RecordTime back unchanged, or the day grouping could drift.